When a player opens a barbarian camp's or a monster's tile menu on the world map, the tile's position label fails to name the kingdom of the map being shown. The march setup page for a rally started from a castle's tile has the same problem. These labels read "K:… X:… Y:…", and the kingdom part should be the kingdom of the map on screen. The tile-info messages for camps and monsters carry no kingdom, and the rally's march request does not pass one on. Players should see the correct kingdom beside the coordinates in all three places.

The point info for a barbarian camp is filled in NetUsefulTool from its server message. So is a monster's. The code sets GridX, GridY and Ptype (type_tribecastle or type_monster), but it never sets kingid, because those messages carry no kingdom field. Anything that later reads CSPointInfo.kingid for these points probably gets a default or a stale value. That would explain the wrong "K:" in the touch panel's lbl_Pos. In UISelectBattleMassTimer, the march_pre_info built for a mass_prepare march sets Pos_X and Pos_Y from CSPointInfo but leaves KindomId empty. The UIMarchPrepare page's Lbl_pos likely shows the wrong kingdom for the same reason.

The server says nothing about the kingdom, so the right value is the kingdom whose map is shown, DataMgr.CKingID. I set it when the camp and monster point info is built, and I leave a comment saying why. I prefer this to patching each label, because the point info then stays complete for every later reader, including the march request. For the rally, I pass CSPointInfo.kingid into KindomId alongside the grid position, the same way the position fields are already copied. Other point types probably already get a kingid from their own messages, but I should check that. A castle rally relies on the castle's point having one. Viewing a camp or monster on another kingdom's map should still work, since CKingID follows the map being shown.

The tests should pin down the rendered text. When the hire menu opens on the camp at 124,76, the touch panel's lbl_Pos should read "K:1 X:124 Y:76". The monster page test should check "K:1 X:117 Y:80" for the troll. The J15 rally test should wait for UIMarchPrepare's Bottom_info/Lbl_pos after the timer is chosen, then check "K:1 X:125 Y:85" before sending troops.